Item purchases logged to Facebook App Events all look the same. Each one is recorded as a purchase of 1 "item", with no indication of which item was bought. Per-item purchase analytics are therefore impossible. Each item purchase event should carry the item's identifier as its content id.

Today FacebookLogHelper.LogItem takes the item name but drops it, calling FB.AppEvents.LogPurchase(1f, "item") with no parameters. Every item purchase reaches Facebook as an identical event. The LogPurchase call already accepts a parameter dictionary, so I'll pass the item as the standard fb_content_id parameter rather than invent a custom event or fold the name into the currency string. That keeps the amount and the "item" currency unchanged for any existing dashboards. This needs System.Collections.Generic for the Dictionary.

In ServiceTests, the logged-services test currently expects "FB.AppEvents.LogPurchase 1 item". It should now expect the parameter rendered as "[fb_content_id, Coffe]". That pins down both the key name and that the actual item string passed in is forwarded. The exact rendering of parameters in the test's fake FB logger probably needs a look so the expected string matches. The other expected entries stay unchanged.